Two problems in Shiv's setup. Debug messages written during character setup, such as the sound-bank registration notices, don't appear because debug logging is only ready partway through. Busted Flush's alt fire takes only one round from the clip, but it should need and spend its full round cost, so it matches the weapon's clip rules.

In InitializeCharacter, ShivDebug.Init runs only after unlockables, base initialization, skins and the model scaling. Any ShivDebug.Log call before that point is probably lost or reads an unbound setting. The new sound classes log their "Registered" line through ShivDebug.Log, so I want debug logging bound first, even before ShivUnlockables.Init. I still need to check where those audio Init calls actually sit, and that ShivDebug.Init doesn't rely on bodyPrefab or anything else set up later, since it will now run before all of it. The rest of the init order stays the same.

For the alt fire, bustedFlushAltFire.ammoCost is hard-coded to 1. The skill should only be ready when the clip holds the full alt-fire cost, on top of its 1.26 s cooldown. I'd rather read that cost from ShivWeaponClip.altFireCost than type another literal here, so the skill def and the clip logic can't disagree. I need to confirm the clip code really consumes and checks that same value. A test should check three things: the alt fire is unavailable when the clip has fewer rounds than the cost, one use spends exactly that many rounds, and the setup debug lines show up when debug logging is on.